When a report row has no secondary data context, its secondary display name column is never set, so it keeps whatever value the new row started with. Rows without a secondary should show an empty display name, consistent with the other secondary string columns.

In the branch where secondaryContext is null, the row filler sets SecondaryType to DataContextType.None. It sets SecondaryId, SecondaryRawId and SecondaryAdaptor to string.Empty, and SecondaryData and SecondaryPart to null. SecondaryDisplayName is skipped entirely, and the comment there even says it keeps whatever the new row started with. That default is probably DBNull or null rather than an empty string. Consumers that format or compare the display name then see an inconsistent value next to the other empty string columns. The fix is to assign string.Empty to SecondaryDisplayName in the same branch and update the comment to say so.

I'm not changing the row's defaults instead, because every other secondary column is already set explicitly here, and this branch is the place that defines the "no secondary" shape. The else branch presumably sets the display name from the context already, but I'll still check that it does. A test should fill a row with no secondary context and assert that SecondaryDisplayName equals string.Empty, not null or DBNull.